The HiSilicon EPS RACH composers refer to the RA info message identity in two inconsistent forms: a nested `MessageIdentity.HiSilicon.*` path and older `MessageIdentities`/`ProducerIdentities` constants. The composers should all use the flat identity names such as `HiSiliconLteDtCmdIdUeRaInfo`, so every composer references message and producer identities in one consistent way.

The step composer subscribes to the RA info message through `MessageIdentity.HiSilicon.LteDtCmdIdUeRaInfo`. That identity appears twice: once in the `ComposerDependency` attribute and once in the `IsMessage` predicate inside `OnActivate`. The sibling composers use the same nested path, or the older `MessageIdentities.HiSilicon.LTE_DT_CMDID_UE_RA_INFO` constants. Some of those older ones also pair it with a different producer constant. I want the flat `MessageIdentity.HiSiliconLteDtCmdIdUeRaInfo` member used everywhere. I am not keeping the nested form or adding aliases, because that would leave two spellings for one identity.

In this file the fix is a rename at both references. The attribute and the predicate must name the same identity, or the dependency and the receive filter drift apart. The `Choice` order stays as it is, with the HiSilicon receive ahead of `BaseComposerTask`. So does `ProducerIdentity.HiSilicon`. The sibling RNTI, type, signature, power, transmit-count and max-preamble composers need the same treatment, including `HiSiliconLteUlRandomAccessInformation`. Other users of the nested identities still need a look. A test should check that the composer still reacts to an RA info message and updates the step value.